Code that checks or sets `global.game.sub_state` uses bare numbers (0 through 6) for phases such as spawning, gameplay, killing enemies and level selection. Readers must remember what each number means, and a wrong digit slips by unnoticed. These comparisons and assignments should refer to the phases by name, with game behaviour unchanged.

In this file, three places test `global.game.sub_state` against literals. The death swirl in `SwirlEnemies` is skipped when the value is 3. The bubble-response branch and the locked-bonus popup branch both require 2. A comment even has to explain that the swirl is skipped when the value is 3. The state machine in the game class assigns these values as it moves through its phases: 0 spawn, 1 dots spawn, 2 gameplay, 3 kill enemy, 4 kill player, 6 warp to level. The input and camera code also treats 5 as level select. The meaning lives only in people's heads.

I'm replacing each literal with a cast from a named `GameSubState` member, giving `(int)GameSubState.KILL_ENEMY` and `(int)GameSubState.GAMEPLAY` here. I'm keeping `sub_state` an int instead of retyping the field. Retyping would touch every reader and writer across the project at once, while the cast keeps this change mechanical. The enum values must match the old numbers exactly, or the `switch` and these conditions quietly change meaning. The same substitution is applied in the state machine, the camera zoom check and the input handling. A test should check that every enum member equals its old integer, and that swirl and bubble behaviour matches in each phase.